Selecting the Visual FoxPro / dBASE OLE DB provider fails as soon as the connection string is built. The format template expects both a data source and a user ID, but only the server name is supplied. Connection strings for this provider should build correctly and include the configured user name.

In the OleDbVisualFoxPro case, _connectionString is built with String.Format from a template containing {0} for Data Source and {1} for User ID. Only ServerName is passed. With one argument, .NET's String.Format throws a FormatException on {1}, so no connection string is produced and this provider cannot be used. The fix is to pass UserName as the second argument. That matches how the other cases, such as the Oracle one that passes ServerName, DatabaseName, UserName and UserPassword, supply a value for every placeholder. I'll keep the template unchanged rather than drop the User ID part.

The sibling builder for the data-source string in the other file has the same template and the same missing this.UserName, so it needs the same fix. An empty or null UserName then gives an empty User ID instead of an exception. A test should build the string for OleDbVisualFoxPro and check that it contains the server path and the user ID without throwing.